The SLICE response handlers in this file still use the old upper-case status and receive-action names. These are SUCCESS, INVALID_RESPONSE, INVALID_RESPONSE_LENGTH and NO_RESPONSE. Sibling SLICE commands are moving to a common vocabulary that separates a host-MAC mismatch from a truncated payload. This handler should report its outcomes the same way, so callers can tell the failure cases apart consistently across commands.

Today WholePackage only proceeds when response.Status is SUCCESS. It reads the host MAC at offset 0. If that MAC is null or differs from the one sent, it sets INVALID_RESPONSE. If the payload is shorter than the 129-byte minimum, it sets INVALID_RESPONSE_LENGTH. Every path returns NO_RESPONSE, so the outcome is carried only by response.Status.

The other SLICE commands are being moved to CommandStatus.Success, IncorrectHostMacReceived and TruncatedMessage, with CommandReceiveAction.Complete as the return value. One of them also goes from CommandPacketBase.CommandStatus and ParseStop to the plain CommandStatus names. I'll use the same names here rather than keep local aliases, so the whole family reads alike. "Invalid response" becomes the more specific host-MAC mismatch, and "invalid length" becomes truncated message.

The checks themselves stay as they are. The null-or-mismatch test and the 129-byte minimum keep their conditions and order, and every path still returns one value, now Complete. The comment above the final return still says NO_RESPONSE and should probably be updated to match. A test should cover three cases: a mismatched or null host MAC gives IncorrectHostMacReceived, a 128-byte payload gives TruncatedMessage while 129 bytes is accepted, and every path returns Complete.